Three gaps in the plane behaviour need fixing. When an AI plane loses its target, it looks up the opposing plane but never actually takes it as its current target, so it keeps treating the target as missing. When the player's plane dies, nothing on screen shows it. And when a plane hits the ground or water, it has no way to recover. Wanted: AI planes lock onto the opposing plane, the player's death is shown visually, and a crash resets the plane with its reset sound.

In AIMovement, when targetCurrent is null, the planeAI branch and the player-AI branch each set targetPlane, targetFrontOfPlane and aicurrentTarget, but targetCurrent itself stays null. The comment even says it is not reassigned. So every frame the AI probably runs the same GameObject.Find lookups again, and any logic that relies on targetCurrent never sees a target. The fix is to assign targetCurrent from targetPlane after either branch, and to update the comment to match. If targetPlane is never set because the tag matches neither branch, targetCurrent stays null as it does today, so that case needs a check.

In the health check, once health reaches zero the plane is switched to AI and steered toward CrashGoal. Before isAI is set to true, I use the old value to tell whether this was the human player. Only in that case do I send setScreenBlackAndWhite and setVignetGoal with 5 to the Main Camera. The order matters: checking after the assignment would always see AI. I still need to confirm the camera scripts handle those messages. For ground and water hits, I add a crashedOnGround(bool water) handler that calls ResetPlaneToCenter and plays crashResetPlane. The water flag is accepted but not used yet. The collision code that calls it probably sends the message by name, so the signature has to match. Tests should cover three things: targetCurrent becomes non-null after one AIMovement call with no target, the camera effects fire only for the player's death, and a crash resets the plane.